Several behaviours of the auditor form have no test behind them, and some are wrong. The default precedent and dependent levels and grouping saved in preferences never reach the toolbar or grid. After the trial ends, Ctrl+1, Ctrl+2 and file drops still bypass the disabled buttons. A workbook that cannot be read crashes the form instead of being logged. A range reaching past the used cells breaks precedent outlining. Formula cells with no stored result, F1 help, and the name remembered by About also need covering. Each should work and be pinned by a test.

Today the form reads its preferences at start but never copies the four audit defaults, PrecedentsLevel, DependentsLevel, GroupPrecedents and GroupDependents, into TSPrecedentsLevels, TSDependentsLevels and the two grouped buttons. I'll set those toolbar controls from Prefs at load and let their existing handlers pass the values to lclGRID, rather than writing to the grid directly as well. To test it, StartForm takes an optional QuateVan and saves it to the preferences file before the form starts. The fixture keeps the old preferences file and restores it in Dispose, as it already does for the registration file. The assertion checks both the toolbar values and the grid's PrecedentsLevels, DependentsLevels and grouping flags.

For the expired trial, the KeyDown handler calls TSOpenFile_Click and TSCompareFile_Click directly, so Ctrl+1 and Ctrl+2 run even though the buttons are disabled. Calling TSOpen.PerformClick and TSCompare.PerformClick instead lets the disabled state decide. I prefer that to repeating an enabled check in the handler, because it follows whatever the button already says. Drops need the same care. Setting AllowDrop to False on the form and on lclGRID covers the desktop. But TestForm.Drop calls OnDragDrop directly, which skips the gate the desktop applies, so Drop has to honour AllowDrop too or the test would prove nothing. I'm adding a Key helper that raises OnKeyDown as well.

GetXLFile lets any exception from CreateXMLFile or Load escape. I'll catch it, report it through ErrorHandler with "GetXLFile", the message and the file name, and return Nothing. The callers probably assume a file comes back, so each still needs a look to make sure Nothing leaves the form in its empty state. The test drops a text file named .xls and expects several things: the title still "Spreadsheet Auditor", PictureBox1 visible, one ErrorHandlerForm dialog, and a last log line that starts with "GetXLFile, " and ends with the path. Since that dialog is modal, I'm adding a DialogWatcher. A WinForms Timer still ticks inside a modal loop on the same thread. The watcher records each modal form's type name and closes it, or hands it to a supplied answer, so no test hangs.

For precedents, UnCollapsePrecedents in CommonFns calls toCell and walks the result. A reference to another file gives Nothing, and a range past the used area probably yields Nothing entries. I'll pass the reference through whole when there are no cells, and skip Nothing entries. The test builds a book with SUM(A1:A20) and turns grouping off. It clicks E1, expects the status line "E1: SUM(A1:A20)", and checks for a blue pixel on A1's top edge.

That same helper workbook blanks every formula's cached value through the OpenXml SDK, as other writers leave it. That lets me assert that C1 shows "15" and D1 "#DIV/0!". Whether the loader computes these already still needs a look.

The remaining tests cover more behaviour. One asserts an empty SSAFile keeps lclBitmap Nothing after NewDraw and Refresh. The About test answers the dialog twice and checks that the name shown at the second start is "Bob". It also asserts the trial label is unchanged, without going into the check itself. The F1 test puts a fake xdg-open on PATH and waits up to 50 times 100 ms for it to record an argument. It expects the help PDF path in the application's base directory. PATH is restored in a Finally block.